On the boot screen, every Confirm or Cancel press while the main menu is still loading starts the load again. It should begin only once, on the first press, and later presses should do nothing, so the menu never loads twice.

Right now `Update` in `BootLoader` polls the Rewired player every frame. Whenever `GetButtonDown("Confirm")` or `GetButtonDown("Cancel")` fires, it turns `bg` green and calls `StartCoroutine(LoadMainMenu())`. Nothing remembers that a load has already begun. So a second press, or a Confirm followed by a Cancel, starts another `LoadMainMenu` coroutine. That probably means overlapping scene loads and whatever side effects they carry.

I'll add a private bool field, set it just before starting the coroutine, and check it first in the condition. After the first press, the green tint and the coroutine are both skipped. I prefer this to keeping a `Coroutine` handle, because I only need to know that the load was triggered, not whether it is still running. I also prefer it to disabling the component, because disabling would stop polling without making the intent clear. Nothing resets the flag, which is fine because the scene changes. A test should press twice, or press Confirm and then Cancel, and check that exactly one coroutine and load begins.